Standalone scoring checks in GameRuleTests duplicate what the gameplay flow tests already exercise, which makes the suite slower and spreads the same rule over several places. Score and kill counting should be verified once, inside the realistic play scenario.

Right now GameRuleTests has its own case, EachEnemyKindPaysItsRiceAndCountsItsKill. It drives the game to play and calls CalculateScore for a MeleeBomber and a NormalMelee. It then checks that the score rose by 35, that BomberDestroyCount is 1, and that the bomber tutorial container is enabled. ControlTests already calls CalculateScore on a launched ninja to check the fat tutorial, so the scoring rule can be checked there, in a real session, instead of in a separate rule test. I'll delete the rule test and add the score and kill assertions to that control flow. The same folding is going on in the shop, statistics and start tests.

In the control test I have to record gameScore before the first FatMelee call. Between the two FatMelee calls the tutorial close button is clicked, and that click should not change the score. After the second FatMelee call I'll also score one NormalMelee, so the test still covers more than one enemy kind. The test should then pin the total gain at 50 and FatDestroyCount at 2. That shows a kill is counted even when the tutorial does not appear again. FatDestroyCount probably starts at zero in that fixture, but I still need to check that. The bomber tutorial check is lost with this test, so I should confirm that some other test still covers it.